The main manager of the posing app has lost its core part. The other parts of the class already use its scene references, loaded figures and props, selection and touch state, option data and undo history, but nothing declares or initialises them. Start-up never runs (options, strings, run count, privacy-policy gate, sign-in), so the app cannot build or start. Undo/redo, pose reset, the hand-pose, body-preset and animation entry points, purchase queries, fonts and camera-mode toggles are missing too. Restore all of this so the manager works again.

The part of poserMainManager I have opens with SetWorkBuffer, which applies one history entry and restores the "prev" fields when _isUndo is true. That method and the other partial files rely on state that no part of the class declares: the loaded model and prop lists, myWorkHitoryList with its cursor, curSelectedModel, curSelectedHandSide, the snapshot fields such as currentModelDataBuffer and prevHandIndex, the option data, and dozens of popup and controller references. The scene builder also reads Manager.startMenu, Manager.popupsBG, Manager.groupLayer3 and others. Nothing sets instance either. So the class is incomplete, and the fix is to supply its missing core in this file.

I make the references and data public fields. The scene builder assigns some of them directly, and its filler probably finds the unset references by reflection. Touch, snapshot and camera-mode state stays private. Initialisation goes in Awake rather than in field initialisers. poserCertificationInfo's constructor reads stored prefs, and Unity does not allow that during a MonoBehaviour's construction. Other components read myOptionData and dbStringAll in their own Start, so both must be ready when Awake ends. Awake loads the setup file, sets cntRunApp to the stored CountRuntime plus one, and saves the setup. The labels may not be collected yet at that point, so Start calls RefreshAllText again.

Start then branches on privacyPolicy. If it is already agreed, userAccountManager.Init runs. If not, the policy popup opens, and SavePrivacyPolicy persists the flag and continues into Init once the user agrees. That popup only opens at start-up, so it is correct to continue from there.

For history I keep the cursor as the index of the last applied entry, with -1 meaning nothing to undo. AddWork drops everything after the cursor (the redo branch), appends, and moves the cursor to the end. OnClickUndo applies the entry at the cursor with isUndo true and then decrements. OnClickRedo increments and then applies. Both return early at the bounds.

ResetAllWork branches on the selector tab. A figure selects all of itself and goes through confirmation popup 1. A prop is zeroed, and its localPosition is set to zero before FindGround so the ground offset is measured from the origin. The reset is recorded with the prop's previous transform.

OnClickOpenAnimationLayer has one subtle point. Deactivating a figure fires its OnDisable, which clears isVisible, and CloseAnimationLayer needs the figure's real visibility. So I save the flag before SetActive(false) and write it back afterwards. The hand-pose and body-preset openers take their snapshots (prevHandIndex, FillModelData into currentModelDataBuffer) before opening, so that closing the popup records a single entry. The purchase queries just read back the stored state; I keep them to the same split NotDLC uses. GetFont falls back to fontDefault when the array is short or an entry is null. The camera-mode AA toggle uses AAStep when it is positive and 2 otherwise, and leaves the saved options untouched.

Tests should cover:
- AddWork after some undos truncates the redo tail and leaves the cursor at the last entry.
- Undo at -1 and redo at the end do nothing.
- GetModelController and GetPropController return null for unknown IDs.
- A hidden figure stays hidden after the animation layer opens and closes.
- cntRunApp grows by exactly one per launch.
- Start opens the policy popup when privacyPolicy is false and calls Init after agreement.